The test classes each carry private copies of the same plumbing. They have their own one-line wrappers over the shared test database, their own code for making and querying SQLite files (the kind gCadas .gtp files are), and their own reflection code for setting a screen's private fields. The import tests are one example. The copies drift apart in name and shape, so every new test file adds another. The tests should use one common set of helpers for the Access database, for SQLite files and for driving screens, with no behaviour change in any test. Stray whitespace left in the file should also be tidied.

The import tests build much of this locally. Q and Sql are one-line forwards to TestDb.Scalar and TestDb.Sql. Lite opens a SQLiteConnection on a file and runs each statement it is given, and LiteQ reads one scalar back as a string. SetField sets a private instance field by reflection. One test, the gCadas one, repeats that reflection inline against frmLayThongTinTugCadas to set openFilePath. The server tests keep their own copies of the same SQLite open-and-run and open-and-read code. The missing-screens tests have their own Sql and Scalar forwards and their own Open that clears fForm and calls JustOnly.

The need is duplication. Nothing here is broken. Each file names the same idea differently: Q in one, Scalar in another, Server in a third. Fixing or extending one copy leaves the others behind. I want the SQLite helpers to sit next to the Access ones in TestDb as Lite and LiteScalar, and the field setter to sit on Ui as Ui.Set beside Get, Click and Open. The Ui class itself is moving out of the file it lives in now. The server tests are already being rewritten to call TestDb.Lite and TestDb.LiteScalar, so this file should follow the same pattern.

I could qualify every call as TestDb.Scalar(...). I prefer a using static on LIS.Tests.TestDb. With it, the bodies read as Scalar, Sql, Lite and LiteScalar, and the local wrappers can simply go. Renaming Q to Scalar makes every assertion line that calls Q change. That is worth it, because it gives all test files one name for the same query. Lite keeps its name and its (file, params string[]) form. So the Gtp and VietMap builders, which probably call Lite to write the .gtp and .mdb fixtures, should bind to TestDb.Lite with no other edit. I still need to confirm the shared version takes the statements the same way. With System.Data.SQLite and System.Linq no longer used here, those usings go.

Overload resolution needs care. Once the local Sql is gone, the one-argument Sql calls in LocalParcel must land on the TestDb overload that writes to the current test database. Another file calls Sql(db, sql) with two arguments, so TestDb must offer both forms without ambiguity. Ui.Set has to find non-public instance fields the same way the old SetField did. That covers Files, lstFileName, strFiles and openFilePath, all string arrays set on the form instance. If it searched only public members, the reflection would return null and the tests would fail with a null reference instead of driving the screen. The gCadas call used an explicit typeof on the form class. Ui.Set will look the field up on the runtime type, and that should be the same class here.

The whitespace cleanup goes along with this. It covers the indented blank lines left between tests and the trailing space after LocalParcel(). The constructor, Dispose, the List helper and the fixture builders keep their behaviour. So does the restore of Environment.CurrentDirectory and the deletion of the copied database.

No new test is needed. Every existing assertion should still hold after the change. That includes the imported area, place name and land-use string for parcel 21, and the owner and parcel counts. It also includes the commune '88888' rows staying at area 100 and owner "Khác", the gCadas write-back of "Nguyễn Văn An" and area 200, and the LUUDLBD row from the Famis report. If all of these pass on the shared helpers, the refactor is sound. If one fails, that points to a difference in the shared helper, not in the screen under test.